The loop in MatterCustomFieldValueAgent that coalesces matter data into custom field values does not build, because the list it walks has no type the compiler can work out. The code should compile and produce the same key/value pairs as before.

Right now the coalescing loop in MatterCustomFieldValueAgent walks a bracketed collection expression of tuples. Each tuple pairs a custom field definition name with a value, such as Input.Matter?.Archive?.BoxNumber, GetMatterTypeId(matterType?.Name) or GetReportingGroupId(Input.Matter?.ReportingGroupId). A collection expression needs a target type. A foreach gives it none, so the compiler cannot infer an element type. The likely fix is to state the element type explicitly as an array of (string, string?).

I could instead pull the list into a typed local variable, but an explicit array creation keeps the list inline and leaves the loop body untouched. It also works if the language version turns out not to support collection expressions at all. One thing needs checking: every value expression must convert to string?, including the minimum trust balance and the id helpers. Otherwise the array creation fails to compile for a different reason. The keys, values, order and frame construction stay the same. A test should confirm that each pair still yields a custom field value frame, and that null values still flow through as before.